The code refers to the same enum values under several different names. EBOMType.Catalog, PartCatalogType, Parts, PartsList and AssemblyBOM all occur, and cloud and PDF types vary the same way. Every caller should use a single, consistent set of names, so that catalog exports and the other BOM paths build and behave alike.

In this file the catalog export clones the Altium configuration and sets cfg.BOMtype to EBOMType.Catalog. It does this twice: once before the preview, and again after the preview reloads the configuration, because edits made in the preview's settings window have to take effect. The importer tests for the same value as EBOMType.PartCatalogType in some places and EBOMType.Catalog in others. If the enum settles on a single member named PartCatalog, both assignments here must switch to it. Otherwise the file does not compile. And if one assignment were missed, the reloaded clone could send a non-catalog type, which would change the header text and the importer's catalog check on _configuration.BOMtype.

I am renaming the references rather than adding alias members, because aliases would keep the drift going. The same pass touches PartList, MultiLevelBOM and SingleLevelBOM, along with ECloudType.A360 and Undefined, EPDFGenerationType.Pdf2D and Pdf3D, and the ConfigurationControls.BOMtype key. Other callers probably still need a look. A test should check that the catalog export sends PartCatalog both before and after the configuration is reloaded.